The numeric up-down control behaves wrongly in several everyday cases. Typing digits replaces the whole value with the last digit, so typing 3 then 7 gives 7, not 37, and no decimal separator can be typed. Lowering MaxValue or raising MinValue past the current value leaves that value out of range. Zero blanking depends on the old value rather than the one being displayed. The decimal separator and minus sign are not taken from the culture. Error marking should also report an error type. Users need to type normal numbers and trust the limits.

Several small faults in this control add up to an input box that can hardly be used from the keyboard. I start with OnKeyPress. Today any digit sets both _value and InternalValue to decimal.Parse of that single character and then raises ValueChanged. Each keystroke therefore throws away what came before, and the decimal separator is never accepted. It should behave like a normal text box. The typed character goes in at SelectionStart and replaces the current selection. The result is accepted only if it still parses as a decimal.

I build the candidate text from base.Text by removing SelectionLength characters at the caret and inserting the key. I check it with decimal.TryParse, not Parse, so a keystroke that would make the text invalid is simply ignored instead of throwing. On success I write the text, put the caret one position further on, store _value and raise ValueChanged. The separator is accepted only when _decimalPlaces is above zero. This path still writes _value directly, so range and sign handling in the Value setter are skipped while typing. My intent is that the refresh when focus leaves brings the value back into range. I still need to confirm that RefreshDisplayText really does that clamping. Edge cases: a lone separator, or a number ending in a separator, may or may not parse in the current culture. If it does not, the keystroke is dropped, which is probably acceptable but worth checking by hand. TryParse uses the current culture, so it has to agree with DecimalSeperator.

That brings me to DecimalSeperator and the minus-sign property next to it. Both currently take a character of DecimalPlaces.ToString(), which is a digit or an empty string, never a culture symbol. The catch fallback only runs if Mid throws. Formatting 1.5 and taking the second character gives the culture's decimal separator. Formatting -1 and taking the first character gives its negative sign. That is cheap and stays consistent with how TryParse reads the text.

The bound setters have a self-comparison bug. After _maxValue = value, the test value < MaxValue can never be true, and the same holds for the MinValue path. So MinMaxKorrektur never pulls Value back inside the range. The comparison has to be against the current Value: a new maximum below it lowers Value, and a new minimum above it raises Value. Both still go through the Value setter, so the normal events and checks run.

In the display-text code the zero blanking tests the stored Value instead of the value being formatted. As a result the text blanks whenever the old value is zero, even while a non-zero value is being shown. I switch the test to the argument. SetError moves from Error.DisplayError to Error.SetError, which also takes an ErrorTypes. I pass ErrorTypes.Error when error is set and ErrorTypes.None otherwise, and the "Erlaubt: {0} bis {1}" message stays as it is. I need to make sure the error provider actually offers that overload.

Tests should cover these points. Typing 3 then 7 gives 37. Typing over a selection replaces only that selection. With zero decimal places the separator is ignored. Lowering MaxValue under the current Value, with MinMaxKorrektur on, brings Value down, and raising MinValue does the reverse. A zero value displays blank unless ShowZero is set, and a non-zero value displays its digits. DecimalSeperator returns "," under de-DE and "." under en-US.